The demo tests leave three visible effects of the demo unchecked. Nothing confirms that the camera shakes during the party section. Nothing confirms that the camera ends the cut sequence at the flash rig's position. Nothing confirms that the exploding logo has actually moved its pieces apart. A regression in any of these would pass unnoticed. I want the existing demo test to assert each of these outcomes at the points where it already checks nearby state.

The demo test already runs to `B * 3.2f`. At that point it checks that `PartyTime` is enabled with alpha 0.6 and that every `CamPos` marker is hidden. It then steps through the camera cuts, collecting the set of cuts and the sequence of flash colours. Later it checks the logo colour, the fadeout alpha and the fog height, and only then runs another 1.3 seconds to confirm `causticRays` is gone. The demo's camera shake, the camera's final placement relative to `flitser`, and the explosion of the logo are all untested, so a broken animation or script there would go unnoticed.

I'll add each assertion right next to the state it relates to, without restructuring the test. The shake is checked with `demo.cam.cameraShake` equal to 0.8 in the same moment as the PartyTime checks. After all 11 cuts are confirmed, `Near` compares `cam.position` with `demo.flitser.transform.position`. For the logo, I check that child index 1 of `explodingLogo` has a non-zero `localPosition` magnitude before the final run. Any non-zero offset counts, because the exact explosion path probably depends on physics or timing, and pinning it would make the test brittle. The child index assumes the hierarchy keeps a moved piece at position 1, which still needs a look. These assertions also depend on `demo` exposing `cam` and `flitser`, which may need changes elsewhere.